The three response callbacks in the PPT shell registration flow, OnPPTIDCallback, OnControllerIDCallback and OnConnectionInfoCallback, all name their parsed response `jo2`. The name tells a reader nothing, and the suffix hints at a first object that does not exist. I want these locals given a clear, consistent name so each handler reads plainly. Behaviour must stay exactly as it is: the same fields are read and the same next step is triggered.

Each callback reads response.DataAsText and parses it. OnPPTIDCallback and OnConnectionInfoCallback use JToken.Parse, and OnControllerIDCallback uses LitJson.JsonMapper.ToObject. The result goes into a local called `jo2`, which is cast to JObject or JsonData and indexed by key: ppt_shell_id; controller_id; domain, ip, port and secure_code. Why it is called `jo2` is unclear, since none of these methods has any other parsed object. The name makes the reader stop and look for a `jo1` that isn't there.

I'll rename the local to `json` in all three methods, and touch nothing else. I'm not merging the two JSON libraries or removing the redundant casts. That would be a behaviour-level change, and it deserves its own discussion. For example, JsonData's ToString on a number may differ from JToken's, so moving controller_id parsing could change the value that is stored. The name `json` does not clash with anything in these method bodies. It is a local, so no other code or file depends on it, and the later calls (GetControllerID, GetConnectionInfo, PPTShellRegister) and the field assignments stay as they are.

There is nothing new to test. The existing registration flow should still fill pptShellId, textForEncoding, controllerId and connInfo with the same values from the same responses. A build check will confirm that no stray reference to `jo2` is left in these methods.